The Make2D command code has some confusing names and a leftover local. The helper object that computes and draws the right view is named as if it were a bounding box, which is easy to mix up with the real bounding boxes next to it. A viewport-type value is read into a local and then apparently never used. I'd like these cleaned up so the layout code reads honestly. Make2D output must not change, and the same tidying should carry over to similar misleading names in the nearby command and UI code.

Right now the parallel-views branch builds a second Make2DHelper, stored in a variable called bboxRight. It runs ComputeHld for the right view, asks it for Make2DBoundingBox to get the view's width, and later calls Draw2D on it at the bottom offset. The object is a helper, not a box. Its name sits beside annotationBBox, rectBox and BBox, so a reader can easily think it is just another extent. I want to rename it rightHelper so it pairs with the existing helper that draws the top view. Merging the two helpers is not an option. The code's own comment says the right view's width has to be known before helper draws the top view, so two independent instances stay, and only the name changes.

Earlier in the file, view_index is set from whichView.ActiveViewport.ViewportType. I need to confirm that nothing later reads it. The comment after it talks about slots per camera direction, which could look like a use. Reading ViewportType is probably free of side effects, so dropping the local should not change behaviour, but I'll check that before removing it.

The same pass touches other files with the same kind of problem. There, rc becomes go for a GetObject, view_id becomes open_view for an actual RhinoView, num becomes segment_count, and the out flag from GetSegment is renamed bSolid instead of bGap. A linetype called doc becomes doc_linetype, and a bold font called mono_font becomes bold_font. I also want to drop a redundant `as Label` cast. Once it is gone, the comment above it about the cast returning null no longer fits and needs updating. The check afterwards is that everything still compiles with no unused-variable warning. Make2D's parallel layout should still place the right view at the same offsets, and the top view should still shift by the right view's width plus the page-unit gap.